A package that Content.xml marks with active="false" is still treated as active, so a disabled scenery package can be picked as covering an airport and its creator reported. Entries switched off with a plain false value should be skipped, like those marked deactivated, disabled or notfound.

Right now, when I read each Content.xml entry, the `active` attribute switches the entry off only if its value contains "deact", "disabl" or "notfound", ignoring case. A missing attribute counts as on, and so does any other value. That means active="false", which is probably a common form, leaves the entry on. Detection then counts that package, and a switched-off airport package titled with the ICAO can outrank the real scenery.

I'm adding an exact, case-insensitive equality check for "false" instead of a substring match. A search for "false" inside the value could also catch longer values that happen to contain it. The existing substring checks and the missing-attribute default stay as they are, and I'm updating the comment. The scenery detection test should add an AIRPORT package named with the ICAO and marked active="false" in Content.xml. The expected publisher stays the same, which shows the package is ignored, and the test deletes the file afterwards.